Schema validation of incoming XML does nothing when the code runs on Mono. The validating reader there applies no schema, so malformed documents pass without any validation events. Documents should be checked against the supplied schema on Mono as they are on .NET, with errors still reported through OnValidation.

Right now the code wraps the XmlTextReader, which already has XmlResolver set to null, in an XmlValidatingReader. It sets ValidationType.Schema, adds the schema through Schemas.Add(null, validatingReader) and hooks OnValidation. On Mono that reader accepts the schema but never applies it, so OnValidation never fires and bad input is accepted without complaint. XmlValidatingReader is also obsolete. Tweaking its settings will not help. I'll move the same configuration onto an XmlReaderSettings (resolver null, Schema validation type, the same schema, the same handler) and build the reader with XmlReader.Create over the existing text reader. The validation behaviour then comes from the framework's supported path.

The variable becomes a plain XmlReader, so the code after it has to keep using only XmlReader members. That needs a look, and I'll add a short comment explaining why the older reader isn't used. Resolution must stay off on both the outer settings and the inner reader. A test should feed a document that breaks the schema and confirm OnValidation fires. It should also check that a valid document reads through with no events.